On the A280 allocation form, the source table above the tabs never shows up. It should sit on the form and show the one amount being allocated, such as 12,000 when the calculated lines are 9,000 and 3,000. That way the user can check the total against the allocated lines. The amount should stay on screen after a failed registration, when the calculated slip is kept.

In the designer code, TableAllocation is given a name, but it is never added to any container's Controls, so it never appears on the form. It also gets no row counts and no event handlers. FlowLayoutPanelAllocationSource is docked at the bottom at (0, 120) with a 20-pixel bottom margin, and its name suggests it is meant to hold this source table. Without handlers the table has nothing to draw even when it does appear. So I add TableAllocation to FlowLayoutPanelAllocationSource.Controls. I set BodyRowCount and DataRowCount to 1, because there is always a single source amount. I wire DemandCellData, ValidatingCell and EnterInputRow to TableAllocation_DemandCellData, TableAllocation_ValidatingCell and TableAllocation_EnterInputRow.

I do this in the designer, with the rest of the form's layout, rather than building the table by hand in the constructor. Those three handler methods still need a check: they must exist in the code-behind and supply the Money cell from the current source data. The test should fetch TableAllocation by field and check three things. The form contains it, it is visible, and its DataRowCount is 1. GetFormatCellString(0, "Money") should read "12,000". After the failed registration, which keeps the calculated slip on the form, it should still read "12,000", so the value is not lost when the form stays open.